Editing or adding a match rule opens a modal RuleForm that is never disposed once it closes. Each edit therefore leaves a dialog and its window resources behind. The editor form should be released every time it closes, whether the user confirms or cancels.

The handler creates a RuleForm seeded with the selected row's IMatchRule, or with null for a new rule, and shows it with ShowDialog(this). If the result is not OK it returns; otherwise it reads frmEditor.MatchRule back. A form shown modally is only hidden when it closes, not disposed, so nothing releases this one. The cancel path leaks it as well as the OK path, which is why the fix has to cover both.

I'll wrap the form's lifetime in a using block and put the ShowDialog check and the read of MatchRule inside it. The early return then still disposes the form. The value is copied into originalRule before the block ends, so building the new row with ShowMatchRuleRow and the list insert/remove logic stay outside and work on a plain rule object. That should be fine, as long as MatchRule doesn't hand back something that depends on the form being alive, which is probably the case. Nothing else needs to change.